The dictionary window test asserts a hardcoded count of 12 rows, both on open and after a blank search. Any change to the idiom data breaks it, even when the window behaves correctly. The test should check the window against whatever the database actually contains.

Right now the test opens the dictionary through StartScene.OnDictionaryBtn, runs a frame, and checks that Rows() has exactly 12 entries. After searching "  " it checks for 12 again. That number is just the current size of the idiom data. Adding or removing an idiom breaks the test, and a count alone would still pass if the window listed the wrong idioms or put them in the wrong order. So I'll get the expected list from DBHandler.searchCyByName("") and compare Rows() to it element by element. I'll compare on first open and again after the whitespace-only search. That pins down that a blank query returns the full list, the same as an empty one.

I'm leaving the check for the first three names ("守株待兔", "画蛇添足", "亡羊补牢") and the later item9 click as they are. Those still rely on specific data. The test uses the same DBHandler call the window probably uses, so it can't catch a fault inside that query itself. It still catches any mismatch between what the query returns and what the window shows.